The document adapter names several things for what they are not. The map that holds objects arriving before their block or page is named as if it held only block instances, though layout pages use it too. A flag that marks grips, phantoms and block members as unsynced is named as if those events were our own. Variables holding a layer or a block definition are named `index`, and a read-back style is named `added2`. Readers misjudge what the code does. Please give these names that match their contents, with no change in behaviour.

Today the adapter keeps `_waitingInstances`, a map from the session id of a needed record to the changes held for it. `Wait` fills it. `ApplyObject` calls `ForgetWaitingInstance` to drop older copies. The block-definition path releases or drops entries when a block arrives or is deleted, and the layout path does the same for pages. So the map already holds any object waiting on a block or a page, not only instances. The comments around it already say "object", and only the field and method names say otherwise. That mismatch is the problem. Someone reading the layout code could think page-bound geometry goes somewhere else.

In `ObjectEdited` the local `ourselves` is set for grips, phantoms and instance-definition geometry. The comment calls these "not synced objects", so the name suggests an echo check that this flag is not. In the layer and block-definition table handlers the variable `index` holds the fetched `Layer` or `InstanceDefinition`, and the real index is `e.LayerIndex` or `e.InstanceDefinitionIndex`, so the name is misleading. In the style-add path `added2` holds the style read back from the document after the add, to record in `_seenStyles`. It is simply the stored style.

I plan plain renames. `_waitingInstances` becomes `_waitingObjects`, `ForgetWaitingInstance` becomes `ForgetWaitingObject`, and the loop variable `inside` becomes `held`, to match the name `Wait` uses. `ourselves` becomes `notSynced`, the two `index` locals become `layer` and `definition`, and `added2` becomes `stored`. I considered splitting the waiting map into one for blocks and one for pages. I am not doing that, because a single map keyed by session id works: block and layout ids do not clash, and deletion and arrival handling are the same for both. Splitting would add code paths and change nothing. I am also leaving the loop variable `instance` in the release loops, since those loops sit in block and layout code and the name reads fine there. If anything, `item` might be clearer later.

On edge cases, nothing about control flow moves. The bounds checks on the table indexes stay exactly as they are. The `IsReference` early returns stay, and so do the try/catch blocks with their notices. `Wait` still keys by `change.Key.Id`, so a later version of an object still replaces an earlier one. Removing the entry on a block or layout delete still drops held objects. The release after apply still runs `ApplyObject` for each held change. The thing to watch is that every use of the field is renamed together. The compiler will catch any I miss, since the old name stops existing. The method is private, so no outside caller depends on it, though I should search the project for reflection or string uses to be sure.

Other files get the same treatment in the same pass: unclear locals in session flows, the session's call-prompt handler, the payload codec, the Mac voice device and the presence conduit. This file is only my share of it. I need to keep each one behaviour-neutral.

For tests, since behaviour must not change, I want existing coverage to pin down four things. An object arriving before its block is held and then added once the block arrives. The same holds for an object before its layout page. Deleting the block or page drops whatever was waiting. A newer version of a waiting object should replace the older one, so only the latest is applied. If these pass unchanged, the rename is sound.